Setting the process DPI awareness context through our interop declaration does not work reliably when the driver runs as a 64-bit process. The native argument is a handle, so the declaration needs to accept a correctly sized value on both 32-bit and 64-bit builds.

Right now SetProcessDpiAwarenessContext is declared against user32.dll with a DPI_AWARENESS_CONTEXT enum parameter. The native function takes a DPI_AWARENESS_CONTEXT handle, which is pointer-sized. An enum marshals as a 32-bit value, so in a 64-bit process the callee probably sees a wrongly widened value. The context constants are probably small negative pseudo-handles, which need sign extension to 64 bits. The call then fails or picks the wrong context, and because the declaration returns bool and sets last error, callers can only see the failure afterwards.

I am changing the parameter to IntPtr rather than adding a MarshalAs hint, since no enum marshalling targets a native pointer size. I will keep the enum for naming the values and document that callers pass (IntPtr)(int) of it. Casting through int first keeps the sign when the value widens to a pointer. System now has to be imported for IntPtr. Every call site of SetProcessDpiAwarenessContext still needs a look so each one casts this way. A check should confirm the call returns true for a valid context in an x64 process.